When a card is zoomed in the preview and I drag it past the end of its scroll range, dragging back does nothing at first. The picture only starts moving once the mouse has travelled back the whole distance it went past the edge. Reversing the drag should move the card back straight away, as any scrollable view does.

The preview's PictureBoxCtrl.PictureBox keeps the image inside an inner panel, which is box.Controls[0], and the image is that panel's first child. Dragging the child scrolls the panel. The panel clamps AutoScrollPosition to its range. My guess is that the drag code works out the target from the mouse-down point, or from a running offset, and never checks it against the clamped value. Past the edge, that offset keeps growing while the view stays put, and dragging back first has to use up the hidden surplus. I want each move to start from where the panel really is. The cleanest fix is to read back AutoScrollPosition after each set and move the anchor to the current mouse point. Clamping the sum by hand would only repeat the range logic the panel already has. AutoScrollPosition reads back negative but is set with positive values, so the sign needs care. The same fault probably affects the horizontal axis.

For the test, I zoom in six times so there is a range to scroll. I invoke OnMouseDown and OnMouseMove through reflection, drag 5000 pixels so the view is sure to hit the end, then move back 20 past the start. I check that the first drag really scrolled (end < 0) and that the reverse move raised the position above end at once.